In the lab-sheet and exam-subclass trees, the child nodes do not reliably get their intended icon. Each child item should show image 0 both normally and when selected, consistent with its parent, so the tree looks uniform and readable.

In both tree-building loops, after creating a child node (newNode2) from drTow and setting its Name and Tag, the code sets newNode1.ImageIndex = 0 and then newNode2.SelectedImageIndex = 0. That first assignment is a copy-paste slip. It retouches the parent node on every child iteration and never gives the child its own ImageIndex. So the child's unselected image is probably left to the TreeView default rather than being set explicitly. Fixing it means targeting newNode2 in both places. That matches the SelectedImageIndex line right below and the Name and Tag lines just above, which all set up the same child.

I'm not touching the parent assignment that probably sits earlier where newNode1 is built. The stray write only repeated that same value, so the parent's icon should not change. The adjacent comment about Nodes[i] having to be the root just added concerns a separate assumption, and I'm leaving it as is. For a test, I'd build each tree and check that every child node has ImageIndex and SelectedImageIndex both at 0.